The chat code fills in and checks chat and message types with bare numbers such as 0, 1 and 2. These are easy to mix up between lobby text, notices and table emoji. Give these values readable names that are shared across the client. Sending and filtering should behave exactly as they do now.

In the emoji dialog, when an emoji is clicked, the code builds a ChatInfo and sets chatType to 0 and msgType to 0. A comment explains that this combination marks a table emoji, and tableInfo routes it to the current table. ChatPrefab relies on the same numbers: 1/1 for lobby user text, 2 for notify, and chatType 1 for the history request. ChatItemPrefab checks msgType 1. Each meaning lives only in comments, so a typo or a mismatch between files would slip through unnoticed.

I'll use named constants on CSChat, since that is the message type every sender already builds. Here that means CHAT_TYPE_GAME and MSG_TYPE_EMOJI, with the comment updated to match. The constants must keep exactly the current values: game and emoji 0, main hall and text 1, notify 2. Otherwise AppendChat's filter or the server routing would change. A test should assert those values and check that a game emoji is still skipped by AppendChat.